The level scene the tests build has no static block, so nothing can check that a block sitting below the line wears the right decal for its chapter. The scene should include such a block, wired to the scene controls, with a sprite and a full set of per-chapter decal textures and tints. That way a test can confirm that loading a chapter picks that chapter's decal, tint and offset.

Today the level scene builder sets up the tin column, the block prefabs, the grid cells (each with a 2×2×0.1 trigger collider), the hints card, and the camera and event system. It never creates a StaticBlockLoader. The decal logic inside that loader therefore never runs in tests. I want to assert that in chapter 3 the block's property block carries bottomDecalTextures[3] as _DecalTex, bottomDecalTint[3] as _DecalColor, the sprite's texture as _MainTex, and a _DecalOffset x between 0.5 and 1.

I'll create a GameObject with a StaticBlockLoader right after the grid loop. I'll place it at y −7.13, which is probably below whatever line the loader checks, though I still need to confirm that threshold. I'll hand it SceneControls and give it a real SpriteRenderer holding a sprite made from a small 4×4 texture, so _MainTex has something to match. I'll fill ten decal textures and ten tints, each texture named and each tint a distinct hue, so Assert.Same and Assert.Equal can tell the chapters apart. Ten entries cover chapter index 3 with room to spare. Whether the loader indexes by chapter directly or offsets it needs a look. I'll also update the class summary to mention the static block.